When a level is loaded, the signal receiver gets its "OnSignal" message in the same frame as the load request, before the new level is active. Receivers should be told only after the level has actually loaded, so they can rely on the new scene being in place.

Today `Update` checks `_loading`, clears it, calls `Application.LoadLevel(levelName)` and then sends "OnSignal" to `signalReceiver` at once. `LoadLevel` probably does not finish the switch until the end of the frame, so the receiver is notified before the new level exists. I want the notification one frame later. I'll keep a second flag, `_loaded`, that is set right after `LoadLevel`. `Update` checks it first: if it is set, it clears it and sends the message. So on the load frame nothing is sent, and the next `Update` fires the signal.

This only works if this object survives the level change. Otherwise the second `Update` never runs. Whether it does (for example through DontDestroyOnLoad) still needs a look. The `_loaded` check comes before the `_loading` check, so a signal can never go out in the same frame as the load it reports. The null check on `signalReceiver` stays as it is. A test should confirm that "OnSignal" arrives exactly once, on the frame after the load, and not on the load frame.